When loading acquisition steps from the test XML, each step's parser reads to the end of the document rather than stopping at the end of its own element. The BooleanOption parser has the same problem. As a result, the first step or option swallows the elements that follow it. Their Enabled, BooleanOption, Name, Description or On values then get applied to the wrong object, and later steps are never parsed on their own. Each step and each option should read only its own element's contents, so that documents with several steps load correctly.

Once a step is created and `result` is non-null, the step-loading code loops on `reader.Read()` until the reader reports no more nodes. The comment already there admits this: the loop does not stop at the end of the step's element. Every following Doa_Enabled element up to the first BO_BOOLEANOPTION element, and that first BO_BOOLEANOPTION, therefore gets applied to this one step. The outer caller probably never sees those later step elements, because the shared reader has already gone past them. `BooleanOption.GetFrom` has the same flaw. It loops `reader.Read()` with no bound, so the first option soaks up the Name, Description and On values of every later option. It also consumes the rest of the step, so the step loop gets nothing more after the first option.

I'll scope both loops with `reader.ReadSubtree()` and wrap the subreader in `using`. Disposing it moves the parent reader to the end element of the current node, so the caller picks up cleanly at the next sibling. I could instead track `Depth` or stop at an EndElement with a matching name. But that is easy to get wrong with empty elements and nested same-name elements, and ReadSubtree already does it. Inside each loop every call has to go through `sub`, including `SafeReadElementContentAsBoolean`/`SafeReadElementContentAsString` and the nested `BooleanOption.GetFrom(sub)` call. Any leftover call on `reader` would desync the subreader. The nested GetFrom then builds its own subtree off `sub`, which nests cleanly.

One edge case needs care. ReadSubtree is only valid when the reader is positioned on an element. The step path needs a look to confirm that `reader` still sits on the step's start element after the switch that creates `result`. If that switch has already read past it, the scope will be wrong. A test should load a document with two steps, each holding different Enabled values and several BooleanOptions. It should assert that each step and each option keeps its own values and that the second step is actually loaded.